The utilisation ratio for the combined brace check is wrong when a brace resistance is signed, for example negative for compression. It should divide by the smaller of the two projected resistance magnitudes, as its comment says. Today it can use the larger one and understate utilisation, which is unconservative.

The return divides the signed sum N_1_Ed·sin(Theta1) + N_2_Ed·sin(Theta2) by Math.Abs(Math.Min(N1_min·sin(Theta1), N2_min·sin(Theta2))). It takes the minimum of the signed projections and only then the absolute value. When both projections are positive, as in the comment's example with 200 and 150 giving 75, the result is correct. When one projection is negative, though, Math.Min picks the more negative value, and its absolute value can be the larger magnitude. For example, −200·0.5 against 150·0.5 yields 100 instead of 75, so the utilisation comes out lower than it should.

The fix is to swap the order: take the absolute value of each projection first, then the minimum. The numerator stays signed on purpose, so opposing brace forces still partly cancel. A zero resistance or zero angle still makes the denominator zero, and that behaviour stays as it is. A test should pin down one negative and one positive projected resistance and assert that the smaller magnitude is used. It should also keep the comment's all-positive example at about 0.27.